When the form resets to defaults, the colour button and the colour-selector label are set up by hand instead of the way a user click on the Front/Back radio item sets them. The two paths can drift apart and leave the colour UI in an inconsistent state. The reset should leave the colour selection exactly as a real Front/Back selection would.

Right now the reset block clears the stored colours, sets selColor to 1 and checks KryptonContextMenuRadioButton1. It then writes KryptonColorButton1.Text, KryptonColorButton1.SelectedColor and dbSelectColorItem.Text directly with "Front/Back Color", c1 and "Front/Back". That duplicates what the radio item's click handler probably does. Setting Checked does not raise Click, so the handler never runs during reset. Any extra state the handler sets, or any later change to it, is missed here. The hand-written copy is how the reset and a real selection drift apart.

My fix is to keep setting Checked and then call KryptonContextMenuRadioButton1_Click directly with the button as sender and empty EventArgs. That way one code path defines what "Front/Back selected" means. I still need to confirm the handler sets selColor, the button text, SelectedColor from c1, and the dbSelectColorItem label. I also need to check that it does not trigger side effects unsuitable mid-reset, such as redrawing before the remaining fields like selFontStyle and WordmarkAngle are reset. A test should reset after picking another colour slot, then check that selColor, the button text, the selected colour and the label match a manual Front/Back click.